The flag that controls the tile placement loop in ChaosPreprocessor is called `fail`, but it becomes true when a tile is placed and false on a miss. The comment above the loop also misstates when placement stops. Both mislead anyone changing the loop. The name and comment should describe what actually happens, and the placement behaviour must stay exactly as it is.

The loop runs while `!fail || coverageMask.HasAlphaPixel() || addOnCount < config.AddOnTileCount`. In the branch that places a tile, the code sets `fail = true`, possibly increments `addOnCount` first, and then builds `tempBitmap`. The else branch sets `fail = false`. So `fail` really means "the last attempt placed a tile", which is the opposite of its name. The comment repeats the confusion. It says placement continues until a miss happens with the mask covered. In fact a miss forces another iteration, so the loop can only exit right after a successful placement that leaves no alpha pixels and meets the add-on quota, or when `progressManager.IsTerminated` breaks it.

I am renaming the flag to `placed` rather than inverting its meaning and flipping every assignment and the condition. Inverting would touch logic and risk a behaviour change, while a rename keeps every branch identical. I am rewriting the comment to state the real exit rule. No other code references the local, so nothing else changes. The flag still starts false, so even a mask with no alpha pixels and a quota of zero needs one placement before the loop exits. A regression test should check that: the loop ends only after a placement once the mask is covered and `addOnCount` reaches `AddOnTileCount`, and a trailing miss keeps it going.